This monster script no longer builds against the current save-state API. The state types it overrides and uses now have Torritro names, and `Solvenex.Monster` cannot be imported as a namespace. It should compile again, with saving and restoring `atk_target` working exactly as before.

Right now the script overrides `SetSaveState(LudeoStateObject)` and `RestoreState(LudeoStateObjectRestore)`. Inside the restore it declares a `LudeoDataType t` for `IsAttributeExists("atk_target", out t)`. The base signatures probably take the Torritro-named types now, so these overrides no longer match anything. The top of the file also has `using Solvenex.Monster;`. That only works if `Monster` is a namespace. It is most likely a class whose nested members this script relies on, so the import has to be `using static Solvenex.Monster;`.

I'll rename the three types in place and switch the import. The other monster scripts need the same fix, along with any `ref` calls that have to become `out`. I could add aliases that keep the Ludeo names, but that would leave stale names hiding in the code, so I won't.

The restore logic stays as it is. Only the presence of a target is saved, and on restore the target is bound to the first hero. A test should check that the file compiles. It should also do a save and restore round-trip, confirming a target is set when `atk_target` was saved and not set when it was absent.